The trader-editing UI test checks that a saved trader's name and detail fields persist, but not what the trader list shows. After saving trader 2000, the list row should display that trader's catalogue name, "South catalogue", and this is currently unverified.

The test saves trader 2000 through the detail control and expects no message boxes and an ESaveError.NONE result. It then checks that AllTraders holds the new name "South Parts Dealer Ltd." and reloads the TraderDetail to check MaxHitsDay and the web services. Nothing looks at the traders list grid. A regression where the list row loses or mislabels the catalogue after a save would therefore go unnoticed.

I am adding one assertion after the name check. It finds the row in traders.Rows whose ListObject is the Trader with ID 2000 and asserts that its CatalogBez equals "South catalogue". Using Single means the test also fails if the row is missing or appears twice. I read the value from the list row rather than from the reloaded detail, because the point is what the user sees in the list. I assume the test's setup already gives trader 2000 the "South catalogue", but that still needs a look. No production code changes.